The generic controls in LanmeVik.GenericControl no longer build against the updated SDK type library. The SDK has renamed the members of its enumSDKAccessType and enumSDKStdAttributeObserver enumerations. Code that still refers to the old names, such as enSDKRead for read-only access, fails to compile. This composite label control sets its default access type, and the access type of its child labels, through those old names. It needs to compile against the new SDK and keep the same behaviour: a read-only, monitoring-style access default for itself and for its label, value and state children.

This control keeps two access-type fields, m_SDKAccessType and m_UsedSDKAccessType. Both start at enumSDKAccessType.enSDKRead. The designer-generated InitializeComponent then gives lblVarLabel, lblVarValue and stateInfo the same enSDKRead access type. Those are the only references to the SDK enumerations in this file. The updated type library no longer has enSDKRead, so the file fails to compile.

The fix is a rename, not a change in logic. The sibling controls being migrated use AT_MONITORING where they used enSDKRead or SDKAccessType_R before, and AT_UNKNOWN where they used enSDKUndefined or SDKAccessType_Unknown. I'll follow the same mapping here and set all five sites to AT_MONITORING. I could add a local alias or constant to keep the old spelling alive. That would hide the SDK's real vocabulary and drift away from the other controls, so a direct rename is cleaner.

Because three of the five sites are in designer-generated code, I'll edit them by hand in the same form the designer writes. That way the designer reloads the form without rewriting or dropping the property. I still need to check that AT_MONITORING really means the same read-only access as the old read value. If it mapped to a different underlying value, a label's behaviour could shift without any warning, especially wherever the code compares m_UsedSDKAccessType against the unknown value to fall back on the container's access type. This file's defaults never hit that fallback, but the child labels' setup does check for AT_UNKNOWN. I also have to search the rest of the project for leftover old names, both for the access type and for the attribute observer members (enSDKStdAttr*, CWSDK_ATTROBS_*). Every remaining one is another build break.

The first test is a clean build of the whole assembly against the new library. After that, a test should create this control and check that its access-type properties, and those of lblVarLabel, lblVarValue and stateInfo, come out as AT_MONITORING. It should also check that opening the control in the designer leaves these values in place.